At VIP 0 the market can be restocked once a day. A second restock should tell the player that today's restocks for their VIP level are used up, offer a recharge, and change nothing. Today the recharge prompt always uses the "not enough gold, recharge? (VIP n)" wording, filled with whatever number the caller passes. Depending on the caller, that number is a count of buys or a required VIP level, so the player reads a misleading message. The fix matters because each case (short of gold, VIP too low, out of buys) should say what is actually short. The market tests should cover the daily restock limit.

GameCommon.PushPromptRechargeVip(value) builds the recharge confirm with string.Format on "Common.Recharge_Locked". Three shortages go through it: vip money running out with the current VIP level, RechargeVip_VIPNotEnough with a needed VIP level, and RechargeVip_NotEnoughTimes with a used count. The shop detail windows and the blacksmith reinforce also call it directly with a VIP level. One text serves three meanings, which is why a VIP-locked discount offer currently reads "Not enough gold. Recharge? (VIP 3)".

I don't want to add a fourth parameter or branch on the value, since the number's meaning is lost by the time it arrives. Instead I'll move the confirm itself into a private PushPromptRecharge(text) and let each entry point choose its own text. The vip-money case formats Recharge_Locked with the VIP level. RechargeVip_VIPNotEnough uses the campaign's "VIP opens this function" string with the needed level. PushPromptRechargeVip becomes the out-of-buys case with a plain "Common.Recharge_NoTimes" text that names no number. That is safe for callers that pass either kind of value. The direct callers in QHUI_MarketItemDetail, QHUI_MysteryShopDetail and QHUI_BlackSmith_Reinforce pass a VIP level, so they switch to RechargeVip_VIPNotEnough. Other callers of PushPromptRechargeVip still need a look to confirm they really mean "out of buys".

The activities test's expected text changes to "VIP 3 opens this". In the market test, after the first restock I'll press restock again at VIP 0 and expect "Today's buys for your VIP level are used up. Recharge for a higher VIP level?". After dismissing the confirm with Grid/Button0001 and letting a second pass, the test should show that RestockCountToday is still 1 and the server's gold is still down only the first 20.